The mineralogy tests replace the layer-data service with bare Moq mocks that only stub GetOrCreateParameters. Any other calls go unchecked, so the tests drift from real behaviour. The tests should exercise a realistic layer-data service wired to the same layers manager the code under test uses.

In the BSE calibration auto-function test, the constructor gets a fresh `new Mock<ILayersManagerService>().Object` and a separate `new Mock<IMineralogyLayerDataService>().Object`. The layer-data mock has no setups at all, so anything the auto function asks of it returns defaults. It is also unrelated to the layers manager, so the two services never agree on which tile sets exist. The other mineralogy tests are moving to shared `TestKit` helpers: `TestKit.LayerData(...)` builds the layer-data service and `TestKit.SemTileSet(guid)` builds tile-set mocks. This test should follow the same pattern rather than keep its own mocks.

I pull the layers manager into a local and pass that same instance to `TestKit.LayerData(layers)` and to the auto function. That way both sides share one layers source. No parameter setup is needed, because the auto function probably creates or reads parameters itself. The other constructor arguments stay as they are. The test should still run `Execute(tileSetId)` and pass. I still need to check whether the calibration path now calls into the layers manager in a way that the empty mock can't satisfy.